Reading raw input uses one shared set of command codes for two different Windows calls: device-info queries and WM_INPUT data reads. Each call should get the command Windows documents for it, so players' mice are identified and their movement reaches the multi-mouse touch input reliably.

Right now both calls take their command from the same `RawInputCommand` enum. `GetRawInputDeviceInfo` gets `DEVICEINFO`, and `GetRawInputData` gets `DATA`. Windows uses two separate command families here. The RIDI_* values belong to `GetRawInputDeviceInfo`, and RID_INPUT/RID_HEADER belong to `GetRawInputData`. Keeping them in one enum invites passing the wrong value to a call. `MultiMouseTouchDevice` depends on `GetDeviceInfo` returning a filled `mouse` record so it can skip the system and board mice. It also depends on the data read returning the real input record.

I am splitting the commands in two. `RawInputDeviceInfoCommand.eDeviceInfo` serves the device-info call, and `RawInputCommand.Input` serves the data read. Both are passed as `int`, so the extern declarations probably need `int` parameters instead of the old enum type, and I need to check them. The `result != 0` error check after `GetRawInputData` still needs a look. With RID_INPUT, a successful read reports a byte count, not zero. A test should pin each enum member to its documented Windows numeric value.